When the list content is exactly as tall as its mask, the scrollable list still acts as scrollable. The scrollbar stays visible and scroll input is still handled, although there is nothing to scroll. A list that exactly fits should behave like one that is shorter than the mask: no scrollbar and no scrolling.

SetUpScrollable sets moveAmp to the content height minus the mask height. Scrolling is treated as off only when moveAmp is strictly below zero. That rule hides backSlide, and ScrollMenu uses the same rule to return early. When the heights are equal, moveAmp is exactly zero and falls through both checks. The handle position is computed as (-endGoal / moveAmp) * handleAmp, so a zero moveAmp probably gives NaN or infinity there. ScrollMenu also probably runs its scroll math against a travel range of zero.

The fix is to make zero count as "fits" in both places: the backSlide hide and the early return in ScrollMenu. I'll update the comment on moveAmp to match. I could clamp moveAmp to a small positive value instead, but that would still show a scrollbar with no use. Other checks on moveAmp elsewhere in the class still need a look to keep them consistent. A test should set equal content and mask heights and check that backSlide is inactive and that ScrollMenu leaves the position unchanged.